In the bundled example data, the dark-skin shop domain is not set up completely. Its page layout comes out without a schema stylesheet and without layout templates. The sample data should give that domain its schema and templates so the demo shop renders correctly.

A request to the dark domain should produce a layout with skin DARK_SKIN, the schema path ~/layout/schemata/dark/View/css/styles.css, and a LAYOUT template. Probably it does not today because the example data.xml lacks the schema and template rows tied to that skin. The rendering code still needs a look, but I would rather fix the data than add code fallbacks, which would hide gaps in other datasets. The test will load data.xml with ReadXml from the example folder four levels above the test's base directory. It will supply the stylesheet file as a request resource so the schema lookup can resolve it. It will then run the Layout tag and check that the output contains the skin, schema, empty original and start of the templates list.

Other files also change. The module now registers one more supported tag, so the count check in the registration test goes from 41 to 42. The existing IncludeCss check and the trailing registration values (8, staticpage, 0, 1) still have to hold.